The product lookup gives no real version number. Callers get only the product name, even though names such as "Something v9 Pro" already carry the version. The version should be read from the name, and should fall back to the usual unknown text when there is none. Three smaller faults need fixing as well. The download helper leaves its web client open. A failed save of the mapping table is silently ignored. One malformed program key in the mapping data crashes the whole scan.

Today the lookup takes the first matching row and reads ProductName. If that name is missing, it formats an unknown-product string from pgmKey and returns. Nothing ever sets versionNumber from the data. I first set versionNumber to the unknown UI string, so every early return leaves a defined value. Then, once a real product name is in hand, I match a word-bounded "v" followed by dotted digits and take the numeric group. Word boundaries keep it from firing inside words like "Serv9". I chose a regex over splitting on spaces because the version might sit next to punctuation. If there are several matches, the first one wins. A name with no version keeps the unknown value. Tests should cover "v9", "v10.2.1", a name with no version, the missing-name path, and a "v" embedded in a word.

The other fixes are about hygiene. WebClient is IDisposable, so the download goes inside a using block. The save routine wraps WriteXml in an empty catch, so callers believe the save worked when it didn't. I remove the catch and let the exception reach callers. Any caller that relied on the silence will need a look.

In the scan over table.Rows, Convert.ToInt32 throws on junk or empty cells. I switch to int.TryParse and skip rows that fail. I pass the cell through "as string", which assumes the column holds strings. If it were typed as int, every row would be skipped. I still need to confirm how the table is loaded. A test should feed one bad key among good rows and check that the good rows in the 6140–6147 range are still handled.